The utility AI keeps placing guns on the same approach even after a gun it put there died having done little of the damage it was graded for. Each new gun there is scored as if the last one had not failed, so the computer keeps feeding structures into a lane the enemy plainly covers. For a configurable stretch of time, spots on a failed gun's lane should count for only what that gun actually managed.

Today UtilityAgent scores each attack or defend candidate from what CandidateGenerator expects it to do, and it forgets a gun once the gun is placed. Candidate has no record of the damage it was graded to deal, so there is nothing to compare a dead gun's real output against. I'll give Candidate a Damage value, the graded damage capped by the total HP of the targets in reach, and have the agent remember the guns it places as lanes. A lane holds the command, centre, range, targets, expected damage and placement time. Once a gun stands I can find its id by position and unit. When that id vanishes from the world, I read DamageByStructure and record its share. If the share is below half of what was expected, the lane stays marked for utility.failedLaneSeconds. A gun that never stands is dropped after HorizonSeconds. The penalty applies to a candidate whose centre lies within the failed gun's range and whose first target is one of that gun's targets; such a candidate counts only the smallest matching share. I gate the whole mechanism on FailedLaneSeconds > 0 so the current behaviour stays the default.

The test sets the dial to 600 and plays until the computer builds a non-tower gun. It lets about five more seconds pass so the gun is seen standing, then destroys the gun before it fires. It should assert that the generator still offers attack spots within that gun's range, and that Explain no longer ranks any of them.